PlayerWeapon decides whether a hit counts by comparing an enemy's state to bare numbers like 2, 3 and 4. That makes the code hard to read and it breaks quietly if the state numbering ever shifts. The checks should use the named enemy states, and behaviour should stay exactly the same.

Right now PlayerWeapon has two collision branches. Each gets the EnemyControl and returns early when GetState() matches certain raw ints. The first branch skips 3 and 4, and the comment says these are death and the BOSS swing. The second also skips 2. In EnemyControl's enemyStateEnum, matching the switch cases, 2 is Hurt, 3 is Die and 4 is Fly. The rest of the enemy code (EnemyControl's Update and ChangeState, EnemyVision, Skill_01) is moving to the enum values, so this file is one of the last raw-int holdouts.

I'll swap each literal for a cast of the matching enum member: (int)EnemyControl.enemyStateEnum.Hurt, Die and Fly. GetState() returns int, so the cast keeps the comparison type. The two branches really do differ, since only the second skips Hurt, and I have to keep that. The Chinese comment still describes the intent, so I'll leave it as is. A test should check that hits on Die or Fly enemies deal no damage in both paths, and that Hurt enemies are skipped only in the second. EnemyWeapon probably still compares raw ints and needs a look.